Callers that open media through the teach center service must state the display mode twice: once in the resource metadata's ShowType and again as a separate argument. The two can disagree, and it is unclear which one wins. The metadata's ShowType should be the only source. Call sites that have no content-put info should say so explicitly, so every call goes through one consistent entry point.

In this helper, each place that opens media builds a ResourceMetaType with its ShowType already set (Middle, Initself, and so on). It then calls TeachCenterService.LoadMedia(resType) with only that object. Elsewhere, callers use a longer form that repeats the show type as a separate argument, for example ResourceShowType.Normal next to a model whose ShowType is Normal. That redundancy is the root problem. I am reshaping ITeachCenterService.LoadMedia to take the metadata, the ContentPutInfo, and the joint and level, and to drop the separate show type. The implementation should read ShowType from the metadata.

The single-argument calls here have no put info, so I pass null for it explicitly. I prefer that to keeping a one-argument overload or a default value. Every caller then visibly states that it has no content info, and there is one shape to maintain. The implementation probably needs a look to confirm it handles a null info and picks sensible defaults for joint and level. Other callers, including ones I have not opened yet, must be updated the same way. A test should check that each helper path opens media with the ShowType taken from its metadata, and that a null info does not fail.